Under Mono, view-model tests that pump the test thread's dispatcher until a condition holds can hang. The engine threads' posts sometimes never run, so the tests stall until they time out. Pumping should reliably run everything the view models post, the same way an idle window's dispatcher would.

Right now this PumpUntil loops through LightFixture.WaitFor. Each round pushes a DispatcherFrame that ends through a post of its own at DispatcherPriority.Background, and then it checks done(). The view models post the engine's reports at another priority, probably Normal. Mono's dispatcher uses a lock per priority to mark which priorities hold posts. So while our Background post is being queued, another thread's post at a different priority can go unmarked and then never run. The condition then never holds.

The fix I'm choosing is to post the frame-ending action at DispatcherPriority.Normal, the view models' priority, so that both posts go through the same marking. Slowing the pump or adding sleeps would only hide the race. LightSyncJobTests.PumpUntil has the same flaw, so it gets the same change, and its comment should explain the Mono reason. This one's comment should point to that helper. The tests themselves should show that steps waiting on engine results finish instead of timing out.